The host's TEM autofunction commands always request a 4096 x 4096 readout area, whatever camera is chosen. Cameras with a smaller sensor, such as the generic one offering 2048 x 2048, get a readout area they cannot provide. The settings should use the whole readout area the chosen camera actually offers. Separately, there is no way to try the offline calibrations' TEM imaging conversions from the command line: pixel to stage position and back, angle from pixels to the specimen, nearest magnification for a pixel size, and counts to electrons. A host command that prints these, with overridable inputs, is wanted.

Today TemSettings builds its TemAcquisitionSettings from the given camera name, or else the first of AvailableCameras. It sets binning 8, exposure 0.1 and a hard-coded ReadOutArea of Rectangle(0, 0, 4096, 4096). That rectangle is only right for a 4k sensor. The generic camera offers 2048 x 2048, so an autofocus run on it asks for a readout the camera does not have. The autofunction tests are moving to run TEM autofocus on "BM-Generic", so the settings have to follow the camera.

The camera already describes itself, so I'll look up the detector instead of guessing sizes. I'll take the first entry of AvailableCameras whose name matches, or simply the first entry when no name is given. Its GetDefaultAcqParams().Readout.MaxArea then becomes the readout area. I considered keeping a per-name table of sizes, but that duplicates what the camera reports and goes stale. For an unknown name the lookup yields null, and I fall back to Rectangle.Empty rather than a made-up size. The camera name passed through stays as given. When no name is given and the instrument has no cameras at all, detector.Name will still throw. That matches today's First() failing, so I'm not changing that behaviour.

The second need is a verb that exercises the offline calibrations' conversions, alongside the existing offline-calibrations verb. It takes an optional camera and magnification index as positional arguments, defaulting to Default and 4. Key=value options cover image size, binning, stage X,Y,alpha, pixel, angle, wanted pixel size and high tension. I parse numbers with the invariant culture, splitting on ',' and 'x' so that "1024x1024" and "1e-5,2e-5,0" both work. The context is TEM imaging.

To make the pixel-to-stage conversion meaningful, I build a MicroscopeImage the way an acquisition would describe it. It gets the size, and MicroscopeData carrying the stage position, camera name, binning and TEM operating mode. Its ReferenceTransformation is basic.GetReferenceMatrix(context), in unbinned pixels. Its SpatialScale is the physical pixel size times binning, in metres. The verb then calls GetStagePosition for the pixel and feeds the result to GetPixelPosition, which should give back the same pixel. It also prints ConvertAngle from Pixel to Specimen and GetNearestMagnification for the wanted pixel size. Finally it prints GetCountsToElectrons for the camera, binning and high tension.

The round trip exposes a problem in GetStagePositionUsingImage. It takes image.MicroscopeData.Stage.Position and modifies it in place before returning it. StagePosition is a class, so that rewrites the image's own stage position, and the reverse conversion then starts from a moved stage. That method has to work on a copy built from X, Y, Z, A and B, so the image keeps its own position. Without that fix the verb's back-conversion would probably not land on the input pixel.

A test should run the new verb with defaults and check three things. The pixel printed after the round trip should match the requested one, 612,412 by default. The image's stage position should be unchanged afterwards. The output should include the angle, magnification and counts-to-electrons lines. For the readout change, the TEM autofocus test on BM-Generic should succeed. Its expected defocus bounds and starting values likely need retuning now that the readout is 2048 x 2048. Tests that drive a run to failure should probably put stage Z back to 0, since the other autofunction tests start there.